The two game scene builders each set up an "INSUFFICIENT BALANCE" box and a "BET LIMIT REACHED" box by hand. Each one is a message box plus an OK button that hides it, so the same four lines are copied into both. Game and GameDC also each copy the same branch that picks which box to show from the message text. This is a cleanup: one place should build a dismissable message box, and one place should choose between the balance box and the limit box. The behaviour players see must not change.

Right now both scene builders call Box for "InsufficientBalance" and "BetLimitReached". Right after each call they call Btn("OK", …) with a lambda that sets that same box inactive. That is four lines repeated in two builders. Game.ShowInsufficient and GameDC.ShowInsufficient also repeat the same if/else: when msg starts with "BET LIMIT" they show insuffBalanceBoxR, and otherwise insuffBalanceBox. None of this is wrong, but two copies of the same wiring can drift apart. For example, someone could fix the OK handler in one builder and miss the other.

In the scene builder file I will add a small OkBox(name, parent, text) helper next to LastGame. It calls Box, attaches the OK button, whose handler captures the local box and hides it, and returns the GameObject. Both builders then assign insuffBalanceBox and insuffBalanceBoxR from OkBox. The lambda now closes over a local variable, not over the game field. That is equivalent, because the field is assigned the same object right away. I keep the existing Box helper as it is and do not give it an "ok button" flag, since other callers of Box may not want a button. A separate helper keeps the intent clear.

For the selection logic I will put a protected static ShowBox(balanceBox, limitBox, msg) on GameBase. It uses the same "BET LIMIT" StartsWith check and picks a box with a conditional expression. Both subclasses call it after base.ShowInsufficient. The prefix check and the order of calls stay the same, so behaviour is unchanged. A test should pin down three things. A message starting with "BET LIMIT" activates only the limit box. Any other message activates only the balance box. Pressing OK on either box deactivates only that box.